BCUnitTool.UnitsType carries a long list of legacy alias names that merely duplicate canonical formats. That makes it unclear which name to use. The aliases should go, leaving one name per format, while every report and table keeps printing exactly what it prints today.

The aliases in BCUnitTool.UnitsType, such as CA_Force_kN, FORCE_LBS_PER_FOOT and LENGTH_IMP_FT, are each assigned to a canonical k-prefixed member. Once they are deleted, every caller has to name the canonical member directly. In this horizontal engineering table, the compression-perpendicular-to-grain value Fc is formatted with UnitsType.pressure for metric and UnitsType.psi otherwise. Both are probably among the aliases going away. I replace them with the members they currently resolve to, which I expect to be kPSFFmt and kPSIFmt. I confirm that in the enum first so the string doesn't change. The metric branch ending up on a psf format looks surprising, so I want that resolution settled before I commit to the name. I keep the precision (2 metric, 0 otherwise), the flags and Tens.Zero exactly as they are.

Because the aliases share values with their targets, this is a pure rename. Any caller I miss fails to compile rather than misformatting, so a full build catches the rest. Elsewhere the same substitution applies to slope, location, load and station formatting. A test should pin the rendered Fc string for both metric and imperial, so a wrong mapping shows up as a text change.